The nested options type under FTComponent.ComponentGraphics._c1a8_, currently named _c1ab_, has a meaningless name. It is used for drawing, extent, hit-test and DXF export calls across the library and application. It should carry a readable name that says what it holds, so callers can follow the code.

In this file the bitmap export path builds a _c1ab_ with all seven constructor flags set to true. It then sets _f36de_ and passes the object to ftCircuit.GetRealExtent. The same type appears in many other places. It is a parameter of ExportToDXF, GenerateDxf, GraphSizeDXF and the convenience Draw overload. It is also built with all-false flags for intersection and layer hit searches, and it is the target of a ContainsOptions using alias. Nothing in the name tells a reader what it is. I'm calling it DrawOptions, because its main job is to carry options into Draw and the extent calls.

This is a pure rename, so behaviour must not change. The seven-bool constructor and the fields such as _f36de_, _f36e9_ and _fea7_ stay as they are. Every reference has to move together, or the build breaks. That includes the type declaration itself, the alias, the public method signatures and the FluidTools caller. I need to search the whole solution for _c1ab_, including any reflection or serialized type names, which probably don't exist but still need a look. A full build is the main check. An existing extent or DXF export test should give identical output afterwards.